The medicine notebook test seeds the resident's room booking with a raw SQL insert into the booking table. That row may not match what the program itself writes when a booking is confirmed. The test should create the confirmed booking the way the application does, so the notebook listing is checked against real program-written data and not a hand-built row that could drift from it.

Today MedicineNotebook_ListsTheResidentsWithTheirRooms_AndThePaintedSheetStays passes one SQL script to Start. The script inserts two residents, one room, and then a row straight into T_施設利用管理_部屋予約 with FK_部屋コード '101.1', resident KY000001, dates 2020-01-01 to 2099-12-31, 利用形態 N'特養用' and 予約確定フラグ '1'. The literal '1' and the other values are my guess at how the program stores a booking. The booking bubble probably saves through cデータ_予約情報, and it may fill other columns or format values differently. The notebook query could then pass against my row and still fail against real data.

I'll keep the resident and room inserts in SQL because they are plain master data. I'll drop the booking insert and build a cデータ_予約情報 with the same values instead, using True for the flag and date literals for the dates. Then I call SaveData(True) and assert that it returns True, so a failed save fails the test here and not later as a puzzling empty list. This has to run after Start, since the database must exist before the save. I still need to confirm that SaveData(True) means a new record and that it needs no other fields set. The test should still show KY000001 in room 101 and leave the painted sheet unchanged.